Several multiplayer bugs in the player script need fixing. Holding H drops cash every frame and can drop it even with fewer than 20 coins, which pushes coins negative. The cash drop also creates too many copies across clients. A stim can heal HP past 100. The nametag toggle keeps firing while the lights are on. The lights-off call from the player goes to the wrong game manager method.

Right now the H shortcut uses Input.GetKey with a check of coins > 0. So while the key is held it deducts 20 and fires the dropCash RPC every frame, even if only 10 coins are left. dropCash is an RPC sent to RpcTarget.All. Inside it, PhotonNetwork.Instantiate makes a networked object, so every client spawns one and that one is copied to everyone, giving several cash objects per drop. I'll switch to GetKeyDown and require coins >= 20. I'll also use a plain local Instantiate inside the RPC, since the RPC already runs on each client. The same applies to the muzzle flash and bullet trail in the gun scripts. The stim loop adds stimAmount to HP with no cap, so I'll clamp it with Mathf.Min at 100. While gameManager.lightsOn stays true, the code sends activateNametag to all clients every frame, so I'll clear the flag after sending once. GMlights should call RPC_turnOffLights instead of turnOffLights. I still need to check that this name matches the game manager.

Tests should hold H for several frames and expect exactly one object tagged cash and coins at 20. With 10 coins, pressing H should do nothing. The stim test should start at 60 HP and end at exactly 100. The coin totals later in the player test change to match.